When a message fails validation and the handler says to skip it, the import does not move cleanly past that message. An error-handling choice made for one message can also carry over to the next. And the text staging section (field 61) never reaches the abstract row. Bad messages should be skipped alone, and staging text should be saved as received.

The per-message routine has two validation checks. The first throws "Invalid message" and the second is the ValidationRules.ValidateMessage check. When either fails, a Select Case picks case 1 to abort the batch or case 2 to skip the message. Skip jumps to L0, which sits above this code. So a skipped message probably re-enters the same path and is never stepped past. The L2 label is probably the per-message continuation point, so skip should jump there. Using L2 leaves the abort path and exception types as they are. ErrorHandle is a module-level value that is never cleared at the start of a message. That lets an earlier decision leak into later messages, so I reset it to Nothing alongside the other counters (ihist, isite, Nonreportables).

In the section mapping, case 60 runs supplemental reports through MarkupCancerTermsEx. Staging text is not a searched section, so case 61 should store Trim(PathMessage(l)) as is, with no markup. Tests should cover three things: a skipped invalid message is followed by the next message being processed, an abort in one message does not affect the next, and staging text lands in its datafieldname without changes.